When an Edge2D has identical start and end points, its Versor comes out as NaN components instead of a null vector. The 3D edge already reports isNull in this case. The 2D edge should do the same, so zero-length edges don't poison later geometry with NaN.

The 2D versor constructor normalises by dividing both components by Math.Sqrt(v1*v1 + v2*v2). When the vector is zero, Norm is 0, so both divisions give 0/0 = NaN. The resulting versor is neither null nor usable, and anything built on it, such as the Versor of a degenerate Edge2D, carries NaN forward. The 3D tests already check that a degenerate Edge3D gives a null Versor, so the 2D type is inconsistent with it.

The smallest fix is in the normalising constructor itself. When Norm is 0, I treat it as 1, so a null vector stays null (0/1 = 0). Non-zero vectors are untouched. I could special-case degenerate edges in Edge2D instead, but that would leave every other caller of the constructor exposed. The test mirrors the 3D assertion: an Edge2D from (1,2) to (1,2) must report Versor.isNull.